The detail popup's `OnParam` handler is hard to read and maintain. It splits its parameter string into a type and an id, then branches on bare numbers (1, 2, 3, 6, 7) to decide which labels to show. Throughout it uses opaque local names like `num`, `num2`, `num3`, `text` and `text2`, so it is unclear which value is the reward category, which is the reward id, and which string feeds which label. Please make this method self-explanatory without changing what the panel displays for any reward or talent.

Right now `OnParam` takes its first argument as a string like "type+id" and splits it on "+". It parses the two pieces into `num` and `num2`. If `num` is below 10, it shows the normal object and looks up a `tdic_reward`. It then fills two strings, `text` and `text2`, according to the reward category, and writes them to `type_label_` and `num_label_`. Otherwise it switches to the exp object, and for category 11 it reads a `t_talent`. It computes `num3` from `param3`, dividing by 100 when the talent id is 3, and substitutes that into `desc2`. The logic works. The problem is that almost nothing in the method says what it means.

The numeric comparisons are the worst part. Checks like `num == 1`, `num == 6` and `num == 7` encode reward categories that the project already names in `landaren.reward_type`. The other branches probably have the same meaning: resource, item, role, toukuang and fashion. Comparing against `(int)landaren.reward_type.RESOURCE`, `ITEM`, `ROLE`, `TOUKUANG` and `FASHION` makes each branch say which reward it handles. It also keeps this panel tied to the single definition of those categories. Before relying on this, I need to confirm the enum's underlying values are exactly 1, 2, 3, 6 and 7 for those members. If any of them differ, the panel's behaviour would silently change.

I am deliberately leaving some literals alone. The `type < 10` split between normal rewards and the exp/talent path is a range boundary, not an enum member. The `type == 11` talent check does not clearly correspond to a `reward_type` member, so I should not force an enum name onto it. The same goes for `t_reward.type == 1001` and the fashion subtypes 1, 2 and 3. Those come from a different field with its own meaning, and the talent id check against 3 is also a separate case. Inventing constants for them here would go beyond a readability pass and might not match how other code treats those values.

For the locals, I will name them after what they hold. `parts` is the split array, `type` is the category and `id` is the reward or talent id. `type_text` is the string destined for `type_label_`, and `num_text` is the one for `num_label_`. `param` is the computed talent value. The cast to `int` is needed on each enum comparison because `type` stays an `int` parsed from the string. Changing the parse to produce the enum directly would also touch the `< 10` and `== 11` checks and the `Config.get_t_reward(type, id)` call, which expect an int.

Edge cases stay exactly as they are. Categories not listed still leave both strings empty. The parameter guard and `Close` path at the top are untouched, and malformed input still throws from `int.Parse` as before. Nothing outside this method needs to change, because the method's signature and the fields it writes are the same. Other panels that compare reward categories with bare numbers might deserve the same treatment later, but that would need a separate look.

A test, or a manual check, should pass each category through `OnParam` and compare the resulting label texts with the current output. That covers resource, item with and without type 1001, role owned and not owned, toukuang, and fashion with each subtype. It should also cover a talent with id 3 and one without, to confirm the divided `param3` still lands in the description. Above all, the test should assert that each `reward_type` member's integer value equals the literal it replaces.